The VELVITO example app's interface is meant to be in Czech, but the AvalancheX library picks its language code from the thread's UI culture. That culture is never set, so it falls back to the machine's default. The example should run in Czech on any machine.

The startup code fills the configuration with values such as ProjectCode and ApplicationEnv. It sets ApplicationContext.User to an AvalanchePrincipal and then registers services like DocBizService and ContactLoader with ServiceProvider. Nothing in that sequence states a culture. The library takes its language code from the UI culture, so today whatever the host OS or user profile uses decides the language. On a non-Czech machine the example probably shows the wrong language.

I plan to set CultureInfo.DefaultThreadCurrentUICulture to cs-CZ right after the user is assigned and before the services are registered. Setting only the current thread's CurrentUICulture would not cover threads that start later, such as background or async work. The default property covers those, although threads that already exist keep their culture. I use GetCultureInfo so the culture instance is cached and read-only. I leave the formatting culture (CurrentCulture) alone, because the language code only comes from the UI culture. A check should confirm that a service call made on a new thread reports the Czech language code.